Under Mono, the migration and designer code write their Torriro content to literal Windows paths such as C:\Torriro\Layouts\. Since C:\ is no drive there, these backslash paths become oddly named files and folders in the current directory. Asset file paths stored for layouts, mats and boxes also carry hard-coded backslashes. On non-Windows systems the content should go to a proper Torriro folder under the data folder, with separators native to the system. Windows should behave as it does today.

Right now the layout migration sets its working directory to the literal @"C:\Torriro\Layouts\" and creates a Paths subfolder by appending @"Paths\". Asset FilePath values are built as @"Layouts\Paths\..." and @"Mats\...". RepositoryRec.TorriroRootPath is a const @"C:\Torriro\", and FindOrCreateTorriroRoot creates that directory and matches repositories by it. On Mono, backslash is not a separator, so all of this turns into single entries under "." whose names start with "C:\Torriro\". The test fixture's RemoveTorriroRoot cleanup exists only to clear those entries away.

My plan is to make TorriroRootPath a property. On Win32NT it keeps returning C:\Torriro\. Elsewhere it returns Localization.GetWizPath() + "Torriro" + a separator. A TorriroPath helper then maps a C:\Torriro\... literal onto that root and swaps backslashes for Path.DirectorySeparatorChar. I keep the Windows literals at each call site and wrap them rather than rewriting every one by hand, because the current spellings stay readable and grep-able. The uppercase C:\TORRIRO\CUTART\CONVERTED\ literal has to become the proper-cased form, because TorriroPath only strips the prefix by length and the rest is kept as written. Relative FilePaths use Path.Combine or DirectorySeparatorChar. Assets already stored with backslashes on Windows are unaffected, since the separator there is still a backslash. FindOrCreateTorriroRoot reads the property once into a local so the query lambda captures a plain string.

Other hard-coded C:\Torriro sites in the migration, designer and render code need the same treatment. The stray-file cleanup in the tests goes away. A test should check two things on Mono: that migrated files land under TorriroRootPath, and that no C:\Torriro-named entries appear in the current folder.